On the profile update flow, picking an Emirates ID photo only sends its local file name with the final update. The photo itself never reaches the server, so the stored name points to nothing. The photo should be uploaded the same way the fault report's photo is. The update should then carry the name the server gave it, while the user still sees the picked file's name.

Today UploadEmiratesId picks a photo from the gallery at medium size. It stores Path.GetFileName(file.Path) in fileName and shows that name in fileNameLabel. The later update sends fileName, but the server never receives the image, so the name means nothing on its side. The fault report's photo already uses a working upload to the PostFile endpoint. I'll copy its form here instead of inventing a new mechanism. That means a multipart body with the stream under a quoted "file" part and the path as the file name, posted with IsFaultImage=false through DataModel.ServerUrl. The server signals success with 201 Created and puts the stored name in the reason phrase, so fileName takes response.ReasonPhrase. The label keeps showing the local file name, which is what the user recognises.

For edge cases, on any status other than Created I leave fileName and the label untouched, so a failed upload doesn't look like success. A cancelled pick still does nothing. The file is disposed either way. Network exceptions aren't caught here, which is probably worth checking against how the fault page handles them. The using lines need System.Net and System.Net.Http, and the field comment should say the name is the uploaded one. A test should pick a photo against a stub server and check two things. The label should show the local name, and the update request should carry the server's reason-phrase name. A non-201 response should leave both unset.